The chart and border formatting code in ExcelToolbox.Formatting refers to the Office core enumerations (MsoLineDashStyle and MsoTriState) through a shortened `Office.Core` path. Whether that path resolves depends on the surrounding namespaces and project imports, so it is fragile and can leave the project unable to build. Every reference to these Office core types in this file should resolve unambiguously, the same way the Excel interop types here already do. How line formats, tick label fills and interior fill visibility are captured and applied must not change.

The file builds several formatting snapshots. One holds a line's color, weight, dash style and visibility and applies them back to a line format. It returns early unless Excel reads the line back as msoTrue. Another captures tick label font, background and fill visibility, and treats a black (RGB 0) background as a hidden fill. There is also a class with an interior FillVisibility field. Each of these types its dash style and tri-state values as `Office.Core.MsoLineDashStyle` or `Office.Core.MsoTriState`. The Excel interop types in the same file are always written in full, for example `Microsoft.Office.Interop.Excel.TickLabels` and `Microsoft.Office.Interop.Excel.XlPattern`.

The short `Office.Core` form only works if the compiler finds `Office` as a child of some namespace it already searches, such as an imported `Microsoft` or the containing namespaces. If a project-level import changes, or another `Office` namespace or type becomes reachable from ExcelToolbox.Formatting, the name can stop resolving or can point somewhere else. That is probably what happens as the project is reorganised, so this file needs to stop relying on it.

I am going to write `Microsoft.Office.Core` in full at every use: the field declarations, the constructor parameters, the local in the tick label constructor, and the comparisons and assignments against msoTrue and msoFalse. I considered two alternatives. One is an alias import such as `Imports Office = Microsoft.Office.Core`. That keeps the short spelling, but it creates exactly the kind of name clash I want to avoid. The other is to import `Microsoft.Office.Core` and use bare `MsoTriState`. That is shorter, but it departs from the fully qualified style the file already uses for Excel interop. Full qualification also needs nothing outside the file.

This is a pure name change, so the logic and conditions must stay exactly as they are. The early return for a non-visible line still compares against msoTrue. The black-background rule still forces msoFalse. The label fill color is still written only when Excel reports the fill visible after the assignment. Other files probably use the same `Office.Core` shorthand and still need a look for the same fix. Separately, the same effort has `IPageViewModel` implementers providing `TryInitializeAsync`. A no-op one returns `Task.CompletedTask`. Any other implementers probably need the member too before the solution builds.

The main check is that the solution compiles with these references resolved to the Office core library. Beyond that, a test should confirm that behavior is unchanged in three places. A line snapshot applied to a hidden line must leave its color, dash style and weight untouched. Tick labels with an RGB 0 background must be captured as a hidden fill. A label fill's color must be set only when its visibility reads back as msoTrue.